The game-over gift timer code wraps every `Time.time` expression in explicit `double` casts, which makes a simple timer hard to read. The timing logic should read plainly, with the same behaviour as today: first gift 30 seconds in, later gifts 240 seconds apart.

Today `nextGiftTime` is set on first run to `Time.time + 30f`, cast to `double`. In the due check, `Time.time` is cast to `double` before it is compared with `nextGiftTime`. The reset to `Time.time + 240f` is cast the same way. None of these casts changes the result. A float widens to double implicitly in both the assignment and the comparison, so the casts only add noise around the 30- and 240-second rules.

I drop the casts and write the expressions directly against `Time.time`. I still need to look at the declaration of `nextGiftTime`. If it stays `double`, the implicit widening keeps the exact values. If it becomes `float` to match `Time.time`, that also works, because the comparison and both offsets already work in float. Either way the strict `>` comparison and the offsets stay unchanged. A test should confirm the gift is not due before 30 seconds, becomes due after that, and the next one is due only after another 240 seconds.